The stadium bonus calculator reads the stand, inner-curve and outer-curve bonus factor tables through a static import that sits next to another static import of the stadium type. That makes it hard to tell where those bare names come from and leaves room for name clashes. The lookups should clearly point at the design-data seat-capacity tables, and the bonus values must stay exactly the same.

For each sector, the calculator picks a factor table by sector ID. North and South use StandBonusFactor, East and West use InnerCurveBonusFactor, and the four diagonal sectors use OuterCurveBonusFactor. It indexes the table with CurrentStage - 1 and passes the result to GetBuildingDecayBonusReduction. The file imports both StadiumSpace.Stadium and GameDesignData.Stadium.SeatCapacity with using static, so those bare table names resolve only through lookup across two imported types. If the stadium type ever gains a member with one of those names, the reference becomes ambiguous or quietly binds to the wrong thing. I will drop the SeatCapacity static import and write each reference out in full from GameDesignData. I considered a using alias, which would read shorter. But a second name tied to "Stadium" next to StadiumSpace.Stadium is exactly the confusion I want to remove, and full qualification from the root namespace leaves nothing to resolve.

Behaviour must not move. The index is still CurrentStage - 1, a stage past the table length still throws as the comment says, and unknown sectors still hit continue. A test should pin one sector from each group at a few stages and check that the summed visitor bonus matches today's values. I still need to check whether other files rely on the same static import.